On the power plans page, switching to another plan rebuilds the page one extra time after the change is applied. The apply flow probably already leads to the page being rebuilt, so the page's own rebuild is redundant work and may cause a visible flicker. Switching should rebuild the page once. Separately, the dropdown options in the "Build a power plan" form are built by a local helper inside that one dialog, which makes the option lists awkward to read and impossible to reuse elsewhere on the page. The options and the form's behaviour must stay the same.

SwitchTo wraps the chosen plan in a one-change tweak whose Build returns a PowerPlanOp, awaits Flows.Apply with it, and then calls Refresh itself. I believe Flows.Apply already leads to the page being rebuilt once the batch lands, which would make the trailing Refresh a second rebuild on every switch. I still need to confirm this by reading Flows.Apply and whatever it notifies. If it does not rebuild the page, dropping the call would leave the active-plan marker stale, and that would be worse than a redundant rebuild. So the edit in SwitchTo depends on that check.

The build dialog declares a Func<string[], List<KeyValuePair<string,string>>> named pairs. It uses Enumerable.Range over half the array length to turn key, label, key, label… into the pairs U.Dropdown takes, and each call site builds a new[] array. I want this as a small static method taking params string[], so callers pass the strings directly and other dialogs on the page can reuse it. I am using a plain for loop that steps by two while i + 1 < a.Length. I considered keeping the LINQ form in a method. The loop is clearer, though, and the pairs are built the same way.

Edge cases: with an odd number of arguments, the old Range(0, a.Length / 2) drops the trailing unpaired key. The new bound i + 1 < a.Length drops it the same way, so nothing changes there. An empty call gives an empty list in both forms. The CPU options (5%, 50%, 100%) and the sleep options (Never through 1 hour) keep their keys, labels and order. Their defaults "100" and "0" still match entries, and the setters into cpu and sleep are unchanged. The other Enumerable usages in the dialog are the plans FirstOrDefault and Select, which stay, so the System.Linq import is still needed.

A test of the helper should check that it pairs even-length input in order, drops a trailing odd element and returns an empty list for no input. For SwitchTo, a test or manual check should show that the page rebuilds exactly once after a switch and that the newly active plan is marked as active afterwards. That second part is what catches the case where Flows.Apply turns out not to refresh the page.